The Obsaria A7/A70 algorithm code still refers to the old AlbeRo namespaces for the Viper driver interfaces, driver base and logger. Those libraries are now published under DataIO, so the algorithm projects need to target DataIO to keep building against the current libraries.

In this file, the AlgoObsariaA7 classes import AlbeRo.Viper.DriverInterface.Driver and AlbeRo.Viper.DriverBase.Driver. Two classes also declare a static Logger with the fully qualified AlbeRo.Logger.DAIOLogger and AlbeRo.Logger.DAIOLogManager.GetCurrentClassLogger(). Since the libraries now live under DataIO, these references should point there: I switch the two using directives and both Logger declarations to the DataIO equivalents. The type names DAIOLogger and DAIOLogManager and the GetCurrentClassLogger call stay as they are. Only the root namespace changes, so there is no behaviour change.

The same rename has to reach every file that imports AlbeRo.Logger, AlbeRo.LogHelpers, AlbeRo.Viper.DriverCommon, DriverInterface or DriverBase. Fully qualified names need it too, such as the Collection of DriverValidationError in Validate and Test. Several AlgoObsariaA70G2 and AlgoObsariaA70 classes still declare their Logger as FENBENOLogger with FENBENOLogManager. Those types probably don't exist under DataIO.Logger, so they become DAIOLogger and DAIOLogManager. Project references also need a look. The real test is a clean build, plus a search for any AlbeRo or FENBENO text left over.